The column height complex-trap editor never appears in the AvD rock volume view, even when the water contact sample is Column Height and a complex trap option is chosen. The condition should match those real settings so users can enter the column height sample.

Right now the view model returns early unless `WaterContactSample` equals `Proportional`. After that it builds a new `ComplexTrapViewModel` only when `ComplexTrap.Option` is `GRVFullyMeasured` or `GRVPartiallyMeasured`. Neither check lines up with what this editor is for. The key it binds is `ColumnHeightSample`, so the water contact gate belongs on `WaterContactSample.ColumnHeight`. The complex trap panel in the main AvD view is shown only for `ComplexTrap1` and `ComplexTrap2`, so the option check should use that same pair. As it stands, the editor is never built for the settings where the panel is visible.

I am keeping the method's structure as it is: the early return, then a fresh VM for the two trap options. The sibling view models for percent fill and productive area follow the same pattern against `ComplexTrap1` and `ComplexTrap2`, so I am not adding a shared helper. Other files that compare against these enums still need a look for the same kind of mismatch.

A test should cover three cases:
- With `ColumnHeight` and either trap option, `ComplexTrapVM` is created for the `ColumnHeightSample` path.
- With any other water contact value, `ComplexTrapVM` is not replaced.
- With `ColumnHeight` but a non-trap option, `ComplexTrapVM` is also not replaced.